In the two table-loading methods, `byResult` is first set to `NO_PROBLEM` and then straight away overwritten by the result of `LoadTdbFile`. This redundant set-then-assign clutters the code and suggests the default matters. It should read as one direct assignment, with unchanged behaviour for both the file-name and the stream overloads.

Both loader methods build a `TdbTable` and set `byResult` to `(byte)TDB_SYSTEM_FALG.NO_PROBLEM`. On the next statement they overwrite it with whatever `m_pkTdbFileLoadMgr.LoadTdbFile` returns. The first value is never read. No path between the two assignments can skip the call, so the default is dead. I want to declare `byResult` directly from the call in both the `ref LoadFileName` overload and the `inputStream` overload. I could restructure further, for example by comparing the call result inline. But keeping the named local keeps the following `!= NO_PROBLEM` check and its error branch readable and untouched.

Behaviour doesn't change. If `LoadTdbFile` throws, the pre-set default was never observed either. Nothing else has to move. The single-use local `count` in `SetRecordCount` can be collapsed in the same pass. A test only needs to confirm that both overloads still report failure codes and success exactly as before.